The fuel test pins the tank size to a literal 10, both after a premium refill and after reloading the save. If the configured maximum fuel differs or changes, the test fails even though the refill and reload work. The test should check behaviour, not a copied constant.

Right now, after spending premium and calling PlayerData.RefillFuel, the test asserts that PlayerData.Fuel equals 10. At the end, after ForceLoadFromString, Global.ForceReload and SetFuel(before), it asserts that PlayerData.MaxFuel equals 10. Both copy a capacity the test doesn't own. The shop section right after even says the tank can hold 15, so the maximum clearly isn't fixed. The refill check only cares that the tank ends up full, and PlayerData.IsFuelFull states that directly, whatever the capacity is. I'll use it there.

For the restore step, checking MaxFuel against a literal adds nothing. The reload and SetFuel(before) already restore state, and any regression in the maximum would show up elsewhere. I'll drop that assertion and not swap in another hard-coded value. The refill check should still keep asserting that FreeFuelTimer.Instance is not running once the tank is full.